The ConfigureHART tab fragments, including Frag_SetupMSTSensor, cannot be recreated by Android because they lack a no-argument constructor. They also stay subscribed to the activity's events after they are destroyed. Recreation should work, and a destroyed fragment should no longer receive command or tab-change callbacks.

Today Frag_SetupMSTSensor only has a constructor that takes a position. When the platform restores the fragment, for example after a configuration change or after process death, it looks for a parameterless constructor and finds none. In the attach path the fragment subscribes CommandReceived and OnTabChanged to the ConfigureHART activity's SetupMSTSensorCommandReceived and TabChanged events. Nothing ever unsubscribes them. The activity keeps the dead fragment reachable and keeps calling into it. I add an empty public constructor. A restored instance will have mPosition at its default. That probably deserves a later look at passing the position through arguments, but it isn't needed to stop the recreation failure.

For cleanup I override OnDestroy, remove both handlers from the activity's events, and then call base. OnDestroy runs before the fragment detaches, so Activity should still be the ConfigureHART instance the handlers were attached to. The sibling fragments get the same treatment. Tests should check that after destroy and recreate the handlers fire once rather than twice, and that a fresh parameterless instance can attach.